Several parts of the schema-scripting engine break on ordinary databases. For composite foreign keys, the referenced columns can come out in a different order from the foreign-key columns, so the generated constraint pairs the wrong columns. Script execution splits batches at any line that merely starts with the letters "GO", which breaks statements on identifiers such as "Goods". Tables that reference each other, or modules that depend on each other, make the ordering loop run forever. User-defined table types whose names contain underscores come out truncated. Each of these should produce correct output.

The relation loader builds two comma-separated column lists for each foreign key. ForeingColumns is sorted by FKORDER, the column's position in the constraint. ReferencedColumns is sorted by PKORDER, which the comment calls the column_id in the referenced table. Those two orders only agree when the key's columns happen to sit in the same order in the referenced table. For a key declared as (B, A) against columns that were created as A, B, the lists pair B with A. Every row of the query already carries both names for one constraint position, so sorting the referenced list by FKORDER as well keeps the pairs aligned. PKORDER is then unused for ordering here. I will leave the query as it is for now, though it is probably worth a look later.

The batch splitter uses Regex.Split with "^GO" in multiline, case-insensitive mode. It splits on any line that starts with those two letters, so a line such as "Goods int" or "GOTO label" gets cut in half. Adding a word boundary after GO limits the split to the separator word itself. "GO" alone, "GO 5" and "go" at end of file still split. Since underscore counts as a word character, "GO_x" does not split.

OrderByRelations walks the growing list. When a table references a table that sits later in the list, it appends the table and nulls its old slot. If orders references customers and customers references orders, each move puts the other table after it, and the loop never ends. The same pattern appears in the module ordering over scriptKeys and dependencies. I could add a global iteration cap or a full topological sort. A cap would hide the problem and still return an arbitrary order. A rewrite would change behaviour the callers probably rely on, such as the nulls left in the list. The narrow fix is to skip a move when the referenced item can reach the moving item again through the same edges, because in that case no order satisfies both. I will write a small recursive reachability helper that takes a neighbour function, a start, a target and a visited set, so both loops can share it. The visited set makes it stop on cycles that do not involve the target. The relation version walks LForeignTable to LReferencedTable, and the module version walks LName to LDependsOn. Both use lower-case names, matching the existing lookups.

Cycles longer than two also count, because the helper follows chains. A table that references itself never triggers a move, since IndexOf returns its own slot, which is not greater than i. Items outside the cycle are still reordered as before.

RetrieveUserTypeName takes the second underscore-separated piece, so a type named TT_Order_Lines_1A2B gives "Order". The fix takes everything between the first three characters and the last underscore. That assumes the "TT_" prefix and a trailing suffix, which the existing comment's example implies. A name with no underscore after the prefix would make Substring throw. I am relying on the sys.objects naming pattern for table types.

Tests should cover the following. A two-column foreign key declared in reverse column order must produce matching pairs. A script with a line starting "Goods" or "GOTO" must stay in one batch, while "GO" and "go" still separate batches. Two mutually referencing tables and two mutually dependent views must finish, and a plain chain must still come out dependency-first. A table type with an underscore in its name must keep its full name.